The end-of-level test checks score, coins, the game's star count and what the server stored. It never checks that the map's level icons show the right stars after a win. A regression there would pass unnoticed. The test should pin down which stars are lit on the finished level's icon and on the next level's icon.

Today the win test asserts popup.txt_Score, P.Coins, game.Stars == 3, the server's Done/Score flags and the exp label. It then compares hero_Position between the icon returned by StartGame.GetLvlPrefab(game) and the one for P.Games[number]. Nothing looks at the Stars objects on those icons. The host also builds each icon's Stars as Star1–Star3 children, and those are probably active by default. So "all lit" could not be told apart from "correctly lit". I am making the host switch every star off when it builds the icon, so the visible state comes only from the game code.

With that in place, the test can join the Stars of the finished level's icon and the next level's icon and compare activeSelf against three trues then three falses. The finished level should show all three stars. The next level, not yet played, should show none. Order matters, so I compare the sequence rather than counting. I use activeSelf rather than activeInHierarchy so that whether the map or the icon happens to be visible does not affect the result.